Soft-deleted document filters cannot be restored today. Restoring one should give it back under a new ID and warn about each criterion it references that no longer exists. The existing person–organization relation undelete must keep compiling and warning as it does now.

The person–organization relation undelete command overrides CreateWarningLogMessage and CreateWarningLogMesssageDeail. Both name the message type by the short form Messages.UserMessage, and that form depends on how the name Messages resolves from inside Syretec.Database.Commands.PersonOrgRelationCmd. The document filter undelete work brings new command code and namespaces. Probably one of them adds something named Messages that is closer in scope, so the short form binds to the wrong place or becomes ambiguous. The new code itself refers to the type through Syretec.General.Messages.

I could add a using or an alias to the file. I prefer to write General.Messages.UserMessage, which resolves through the enclosing Syretec namespace without new imports. This is the smallest edit, and I make the same one in the sibling person–location relation undelete command. The misspelled override name CreateWarningLogMesssageDeail has to stay as it is, because it must match the base method. Behaviour should not change: the warning and the detail messages built from the collected messages stay as they were. I still need to look for other commands under Syretec.Database.Commands that use the short Messages. form. A test should confirm that the project builds and that undeleting a relation whose references are gone still logs the warning and its detail.